ThicknessF offers no size-conversion or short-text members under the names its sibling types use. Generic or shared code that asks a value for its SizeF or ToShortString therefore cannot handle a thickness. Callers should get the same answers as LinearSize and ToString.

ThicknessF already computes its size through LinearSize() and formats itself in ToString() as the four edges in braces, in the order Left, Top, Right, Bottom. Other types are gaining matching conversion helpers: a ToSizeF extension on SizeL is being added alongside this. ThicknessF should answer to the same vocabulary, so I'm adding a SizeF() method and a ToShortString() method. I'm not adding new logic. Each simply forwards, SizeF() to LinearSize() and ToShortString() to ToString(), so there is one source of truth and the results cannot drift.

The method named SizeF shares its name with the return type SizeF. C# allows this, but I should check that the type still resolves inside the struct and that no other member or property already uses the name. Tests should pin SizeF() equal to LinearSize() and ToShortString() equal to ToString() for a thickness with distinct edge values.